When a folder of numbered SQL scripts is applied, either from embedded resources or from a directory on disk, a script that fails is only logged. The run carries on with the next scripts, even though they may depend on the one that failed, and the caller is told the whole application succeeded. A failed connection to the SQL Server instance is also reported back as success. A failing script should stop the run at that point, and the failure should reach the caller so the apply operation returns false. Otherwise a database can be left half-upgraded without anyone noticing.

Both execMultipleSqlFile and execMultipleSqlFileSystem return void. They loop from 1 up to a count of scripts and call execSqlFile for each one. execSqlFile's result can be tested, but these methods ignore it, so a failing script is logged and the loop moves on. The comment above the resource loop even states this. When the connection cannot be opened, both methods log a critical entry and simply return. The caller loops over the configured folders, or the single script directory, calls these methods without checking anything, and then returns true. Nothing that goes wrong inside a run can reach the caller.

I'll make both methods return Boolean. Each returns false when the connection fails, and false as soon as execSqlFile reports a failure. In that case the loop stops and this._conn is closed first, so the connection isn't left open on the early exit. After a full pass they close the connection as before and return true. I considered throwing from the loop instead. Returning a boolean fits better, because the caller already reports through boolean results and an error description, and the tests read ErrorDescripcion. The caller then has to stop at the first folder that fails, and in the file-system case it should return the method's result directly. The comment above the resource loop also needs rewording, since failures now halt the run.

Stopping on failure exposes a counting problem in getCountSqlFile. It counts every .sql resource whose name starts with the folder prefix, so a non-numbered resource such as CreateDataBase.sql under that prefix makes the count one too high. The loop then asks for a script number that doesn't exist. Until now that extra call only produced a logged failure. Now it would fail the whole run, so I'll exclude names ending in .CreateDataBase.sql from the count. The prefix overlap with sibling folders is a separate issue and stays as it is. The file-system variant counts every *.sql in the top directory, and whether a stray file there could cause the same off-by-one probably needs a look.

A few edge cases. A folder with zero scripts still closes the connection and returns true. The connection-failure path returns false without closing, which matches today's early return. Any later scripts in the same folder, and any later folders, are skipped once one script fails.

The test should set up a directory where 1.sql fails, for example an insert into a missing table, and 2.sql inserts a row that can be counted. It should assert that applying that directory returns false and that the row count is unchanged, which shows 2.sql never ran. It's also worth checking that re-applying scripts whose objects already exist now makes the call return false, rather than passing silently.